In the remote UI setup of GVRHalfHand, the local variables that hold the collected child Image and Text components have vague names, `tmp` and `text`. They should be renamed so it is clear each one is an array of components. This is a readability cleanup and must not change behaviour.

When the remote UI is turned on, the setup code walks the children of m_RemoteUI twice. The first pass gathers every Image and adds each non-null material to m_RemoteUIMaterials, then stores the count in m_RemoteUIMaterialsCount. The second pass gathers every Text and adds each one to m_RemoteUITexts. The array from the first pass is called `tmp`, which says nothing about what it holds. The array from the second pass is called `text`, which reads like a single string or one Text component rather than many. Both names make the loops harder to follow at a glance.

I want names that match the component type and show there are several. So `tmp` becomes `images` and `text` becomes `texts`, and each foreach is updated to iterate the new name. Both variables are local, so no other code needs to change. The loop variable `t` stays as it is. Nothing about behaviour changes, so no new test is needed; the only check is that the project still compiles.